Reassigning a native pointer into an already-populated SolidInstanceCollectionHandle or InstanceCollectionObserverHandle leaks memory. Each op_Assign call allocates a fresh 16-byte holder and overwrites pPtr, so the previous holder is never freed, and neither is the reference it keeps. Code that reassigns these handles repeatedly keeps accumulating native memory. Assigning to a handle that already holds something should release what it held before and leave the handle owning only the new pointer. A fresh handle should behave as it does now.

Right now op_Assign never looks at pPtr. It allocates a 16-byte holder with Module1.@new, constructs the smart-pointer holder inside a try whose finally deletes the block if construction did not succeed, and then stores the result in pPtr. The comment just before that store already says the old holder is overwritten without being freed. When the handle is reassigned, the earlier holder and the native object it references are orphaned. The same pattern probably exists in sibling handle types, and SolidEntityCollectionHandle needs the same treatment.

One fix would be to free the old holder and then run the existing allocation path again. I would rather reuse the holder. When pPtr is non-null, I call the reset helper that takes the existing holder and the new raw pointer: Module1.mzs for the instance collection handle and Module1.naw for the observer handle. Then I call GC.KeepAlive(this) and return this. The reset drops the old reference, and no new allocation happens, so the 16-byte new/delete pairing and its finally cleanup stay untouched. I can't tell from its name alone what each helper does, so I still need to confirm that each one really is the reset for its own holder type. I also need to confirm that a null ptr passed to reset leaves the holder empty and does not fault.

The stale comments before the pPtr store should now say that the path only stores a newly allocated holder. A test should assign twice to one handle and check that the first native object's reference is released and that pPtr still points to the same holder. It should also check that a first assignment on a fresh handle still allocates, and that Dispose afterwards frees exactly once.